The challenge-a-friend flow reuses the tier card but has no clear way to close it. Callers also have to spell out the gold flag and product index every time they open the upgrade panel. Both should be simple calls, and existing callers must keep working unchanged.

UIRoot already has RemoveCareerTierPanel, which the tier panel's close button calls. The challenge-a-friend screen shows the same card, so closing it means the same teardown. I want that flow to have its own named removal entry that just delegates to RemoveCareerTierPanel. Callers then read correctly, and the two can diverge later without touching every call site. Having challenge code call the career method directly would work today but would tie it to career naming. I still need to check whether RemoveCareerTierPanel runs the panel's OnHide, since that is what restores UICareer3DPage.canTap. A test should pin down that tapping works again after closing through the challenge path.

ShowUpgradeGamePanel currently requires all seven arguments. I plan to give _isGold a default of true and _productIdx a default of 0, so the new callers can omit them. Existing calls that pass every argument compile and behave exactly as before. The risk is that gold with product 0 has to be the sensible common case. I should confirm that against UIUpgradeGamePanel.OnShow and the product list before relying on the defaults.